The battle and HUD scripts spawn status and heal popups with `Instantiate(...) as GameObject` all over the place: the refund screen, the Brad and Lisa heal handlers, Keith's low-health buffs, and others. When the prefab field is already typed as a GameObject, that cast does nothing. It adds noise and redundant-cast warnings, and it hides the fact that the type is already known. The aim is to clean this up across the scripts while keeping exactly the same popups, parenting and refund behaviour.

Today every popup spawn in the refund logic calls `Instantiate(Status, new Vector2(PC_HUD.PlayerX, PC_HUD.PlayerY + General_Values.StandardStatus), Quaternion.identity)` and then applies `as GameObject`. Only after that does it parent the result to `transform`. The same pattern appears with `Heal` in the Brad_PC and Lisa_PC food branches, and with `Status` in Keith_Battle. Unity's `Instantiate` has a generic overload that returns the same type as the original. The `Vector2` converts implicitly to the position argument. So if `Status` and `Heal` are declared as GameObject fields, the call already yields a GameObject and the cast is dead weight. I still need to check those field declarations in each class. If any of them is typed as a plain `Object`, dropping the cast will fail to compile, and I would rather find that out at compile time than guess.

I'm dropping the cast rather than turning it into a hard `(GameObject)` cast or writing `Instantiate<GameObject>`. Once the field type is right, inference already gives the correct type, and the shortest form reads best. One side effect is that a silent null from `as` on a type mismatch can no longer happen. The one comment in Brad_PC that talks about "the cast gives null" probably needs rewording afterwards. I'm deliberately leaving `transform.parent = transform` alone rather than switching to the `Instantiate` overload that takes a parent. That would widen the change beyond a type cleanup.

The refund branches keep their `PC_HUD.RefundPool > 0` guard untouched, so popups still appear only for a positive payout. To check the change, the project should build without errors. A refund with a positive pool should still spawn a popup parented to the refund object, and a zero pool should spawn none. The heal and Keith status popups should still find their `HealBase` or `StatusBase` child.